Opening the daily view again and again leaks memory. Each time today's colored picture is loaded from a saved work's preview, a new texture is created, and the old one is never freed. Native texture memory keeps growing over a long session. The daily view should keep only one such texture alive at a time.

In DailyView, the colored picture for today is rebuilt in two places. Each one loads the saved work through SavedWorksList.LoadById, and when that returns a result it assigns a fresh 1x1 RGB24 Texture2D to m_todayPicColored. LoadImage then fills that texture from swd.Preview. Texture2D is a native Unity object, so the garbage collector does not free it when the field is overwritten. Every refresh therefore orphans the previous texture. The simplest fix is to call Destroy on m_todayPicColored just before each reassignment. Destroy accepts null, so the first load needs no guard. I keep creating a new texture rather than reusing the existing one. That keeps the construction and point filtering exactly as they are now, and LoadImage resizes the texture anyway.

I still need to check what else references m_todayPicColored. If some image or material keeps pointing at it, that reference would see a destroyed texture until it is reassigned. In the same spirit, the library cells should destroy a loaded texture they end up not using. MyWorksViewElement should free its materials and bound preview on destroy. LibraryPageView should unsubscribe its ChangePopupState handler. A test should reopen the daily view several times and confirm the Texture2D count stays flat.